The monitoring window is fragile around its server connection. If the "serverport" setting in the SYSTEM section is missing or not a number, no socket is created, and the background loop, the receive handler and shutdown then crash on a null socket. A valid port above the 16-bit signed range also fails to be applied. On exit, a socket whose connection has already dropped is never closed. The window should run, retry and shut down cleanly in all of these cases.

Today the setup code reads "serverport" and, only when int.TryParse succeeds, stores it with Convert.ToInt16(strValue) before StartComm. That parse ignores iValue, and ToInt16 throws for anything above 32767, so valid high ports fail. I can assign iValue directly, though I still need to confirm that mainSvrPort is wide enough to take an int. When the parse fails, StartComm is skipped and _MainSvrSck stays null. The timer loop then reads _MainSvrSck.bConnection, GetReceiveData dequeues from _MainSvrSck.receiveData, and Close also reads bConnection, so each of them dereferences null.

In the loop I want to call ComModule.IsConnect() instead of reading the field. I still need to check that IsConnect handles a null socket before relying on it. The reconnect branch with startOpen should only run when a socket exists. With no socket it just idles, because there is nothing to reopen. GetReceiveData needs an early return on a null socket as well, since it is reached through the Dispatcher and should not depend on the caller's check.

The dequeue goes under a lock on receiveData. The queue is probably filled from the socket's own receive thread, and Queue is not thread-safe. This only helps if the enqueuing side locks the same object, so that code needs a look.

Close currently closes only when bConnection is true. A socket whose receive loop has ended and cleared the flag is therefore left open. I prefer to close whenever the socket is non-null, which also removes the null crash. Tests should cover a non-numeric port, where the window starts and exits without exceptions. They should cover a port such as 40000 being applied, and Close being called on a socket that is no longer connected.